Two helpers in the shared utilities give wrong results. The string-similarity routine that is meant to score two strings by their longest common subsequence returns values that do not match that length, and returns -1 when a non-empty string is compared with an empty one. The diameter regex (直径 or φ followed by a size) also misbehaves: it matches a number only when "mM" follows, and otherwise matches a bare unit such as "mm" or "米" with no number. Both should behave as documented, because normalisation and matching depend on them.

The similarity loop keeps one row array `m`. For each cell it computes `len2 + (mismatch ? 1 : 0) - m[j]` and clamps that against the running `max` and `m[j - 1]`. It then zeroes `m[j - 1]` and writes `max - 1` into `m[len2]` after each row. That is not a longest-common-subsequence recurrence. Only `m[len2]` survives between rows, and an empty `s2` leaves -1 there after each row. The old comments even describe the -1 result as if it were intended. I want the standard one-row LCS instead. On a match the cell becomes the diagonal plus one, otherwise it takes `m[j]`. It then takes the larger of that and `m[j - 1]`. I can reuse `max` to hold the previous row's value of the cell I am about to overwrite, so it serves as the diagonal for the next column. Then `m[len2]` is the LCS length and an empty `s2` gives 0. `m[0]` is never written, so it stays 0 as the left border. I still need to check that `max` is reset to 0 at the start of each row, before `c` is taken. If it carried over from the previous row, the first column's diagonal would be wrong. I also need to check that `m` starts out zeroed, and I will update the comments to match.

The regex problem is operator precedence. The alternation inside the second group is top-level, so `-?` and the number bind only to "mM". The other units then match on their own. Wrapping the units in their own group makes the number required before any of them.

Tests should cover LCS values such as "abcde" against "ace" giving 3, identical strings, no common characters, and empty inputs giving 0. For the regex, 直径16mm and φ-15.2M should match, and 直径mm should not.